The JSON-wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case. Their hash codes, though, are case-sensitive, so objects that compare equal can hash differently. Equality should respect case so that it agrees with GetHashCode and dictionaries and sets behave correctly.

Right now `ShaMonitorProfile.Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that differ only in case count as equal but can land in different hash buckets. The code comments already point this out. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON keys and values are case-sensitive, so treating them as the same text is wrong in the first place. Switching to `StringComparison.Ordinal` fixes the contract and gives the right semantics.

The comparison stays purely textual, so whitespace and key order still make wrappers unequal. The comments that described case-insensitivity or the hash mismatch need trimming. The same pattern repeats across the other model wrappers, so each one needs the same edit. Tests should check three things. Wrappers whose JSON differs only in case are not equal. Identical text is equal and gives identical hash codes. A null input still returns false.